Tiles built from the start page action control give no lasting feedback when tapped. On screens where the user picks one tile from a set, nothing marks which one was chosen. Tiles on the start page also only get the high contrast shadow when every caller remembers to ask for it, so they can end up looking inconsistent. I want two things. First, a caller can make a tapped tile stay dimmed as the selected one. Second, a tile can be marked as a start page tile, and those tiles always draw the high contrast shadow. Existing callers must keep working unchanged.

The StartPageAction constructor takes two settings today, isCircle and highContrastShadow, and stores the shadow setting as given. When a tile is tapped, the tap recognizers on tapBoxPrimary and tapBoxSecundary run mainPageAction or secundaryPageAction directly through a Command. Nothing about the tile changes afterwards, so there is no visual trace of which tile was picked. The shadow rule has a similar gap. Whether a start page tile gets the high contrast shadow depends on each call site passing true, and nothing in the control knows it is sitting on the start page.

I'll add two optional parameters to the constructor, keepSelected and isStartPageAction. Both default to false and come after the existing ones, so current callers compile and behave as before. isStartPageAction doesn't need its own field. It only widens the shadow rule, so the stored highContrastShadow becomes the caller's value OR isStartPageAction. A caller that already passes true sees no change, and a start page tile gets the shadow even when the caller forgets. keepSelected does need to be stored, because it is read later when the tap commands are built, not in the constructor.

For the selection look, I'll wrap each action in a lambda. The lambda sets the control's own Opacity to 0.5 when keepSelected is on, then calls the original action. I'm dimming the whole control and not only the image or the tap box, because the whole tile should read as chosen whatever shape it has. I'm setting the opacity before the action runs, so the tile is already dimmed if the action navigates away or opens something on top. I'm also not adding a separate selection event or a selected state property. A caller that wants real selection management can build that on top, and this request is just about a lasting visual. Both the primary and the secondary command get the same wrapper, so a two-part tile dims no matter which half is tapped. The empty gesture hack recognizer stays as it is. Nothing in this control sets Opacity back to 1, so if a screen needs to clear the selection later, that part still needs a look at the call sites.

While I'm in the file, I'll change the bare SetLayoutBounds calls to AbsoluteLayout.SetLayoutBounds. I'm doing this for the action description stack in both layouts, for tapBoxSecundary, and for actionImageSecundary in the circle branch. The unqualified form probably resolves against a member inherited by the layout class, and I'd rather every placement clearly go through the static attached property setter. The same qualification is needed in the other AbsoluteLayout subclasses: the company logo layout, the shadow frame box, the toggle control, the boolean document field, the transport history box, the allocation select control and the page bar. I'll apply it there too so all of them place children the same way. The Rect values themselves stay exactly as they are.

Separately, CompanyLogoLayout's string-guid constructor and its UpdateLogo overload get fromList defaulted to false. New call sites can then skip it, and existing ones keep working.

A test should cover three cases. A tile built with the defaults keeps its opacity after either tap command runs. A tile built with keepSelected has opacity 0.5 after a primary tap and also after a secondary tap, and the wrapped action still runs exactly once in each case. A tile built with isStartPageAction true and highContrastShadow false still draws the high contrast shadow. One more check that the default constructor still leaves highContrastShadow off would catch any accidental change to the default.